Saved report filter criteria are read from the settings database through the old late-bound ADO connection and recordset helpers, with the criteria name quoted straight into the query text. This lookup should instead go through managed OleDb access with the name passed as a value, the way the domain controller list is now written elsewhere. Every saved condition should come back for the name exactly as stored, including names with quote characters, so scheduled and interactive reports filter on the intended users.

Today GetFilterCriteria opens a connection with DirectoryHelpers.OpenConnection. It then opens a forward-only, read-only recordset whose WHERE clause is the criteria name wrapped by DirectoryHelpers.Quotes. It walks rsCriteria to EOF, adding Field Name, Operator and Field Value to the conditions list, and closes both objects in Finally. Everything runs through Object variables, so it is all late-bound COM, and whether a name matches depends on how Quotes escapes it. If the open fails, or any step throws before a row is added, the list stays empty and the function returns False. That failure looks the same as a criteria set with no rows.

I mean to fill a DataTable from an OleDbDataAdapter using a "?" placeholder and add the name with AddWithValue. The other code that writes tblDCList now opens a Jet 4.0 connection string the same way, so both use one pattern. The adapter opens and closes its own connection inside a Using, so I can drop the Finally and both close helpers. I then build the same three-string arrays from the DataTable rows. Query, columns and order of fields do not change. The catch still logs through DirectoryHelpers.WriteToLog, and an empty list still returns False. I still need to check that OpenConnection built an equivalent Jet connection for m_strSettingsDBPath. Jet 4.0 also needs a process that can load that provider, which the old COM path probably needed too.

A test should save a criteria set and read it back. The set should hold several conditions, one of them an "is null" operator with an empty value like the new directory collector test uses. The test should check that every triple comes back. It should also use a name containing an apostrophe, and check that an unknown name returns False.